The hub client reports a connection when there isn't one. If the server is unreachable, the constructor, ConnectAsync and SendMessageAsync all treat a finished-but-failed start or send as success, set IsConnected to true, and report no error. After the hub closes, the reconnect attempt does nothing, because IsConnected is still true, so the client stays disconnected. The shared message buffer is also filled by the receive callback and emptied by GetLastMessages with no coordination between them. The client should report failed connects and sends, reconnect after a close, and hand out each buffered message safely.

Today the constructor, ConnectAsync and SendMessageAsync all race the hub task against Task.Delay(Timeout). They count it as success whenever the hub task finishes first. A refused connection finishes fast with a fault, so it wins the race and sets IsConnected to true. The exception is never observed, and the catch blocks, which probably report the error through OnReceivedMessage, never run. In the async methods I will await the winning task again inside the branch. That rethrows a fault into the existing catch and keeps the current error path. The constructor blocks on .Result, so there I will check that the task's status is RanToCompletion instead of awaiting it.

The Closed handler tries to reconnect, but its own comment says ConnectAsync returns at once while IsConnected is still true. Nothing clears the flag on close, so the reconnect is a no-op. Setting IsConnected to false at the start of the Closed handler lets the reconnect go through. A close caused by an explicit StopAsync also reconnects, which is what the test relies on.

LastMessages is a plain list. The ReceiveMessage callback adds to it on a SignalR thread while GetLastMessages copies and clears it. A message that arrives between the copy and the clear is lost, and concurrent access can corrupt the list. Locking on the list itself around the add and around the copy-and-clear is enough. A concurrent collection would not make copy-then-clear atomic.

A test should point a client at a free local port and call ConnectAsync and SendMessageAsync. It should expect exactly two error notifications. It should then stop a live connection and wait until the hub reports Connected again.